The Freimeldung wizard's validation checks have no test coverage end to end. Several steps block progress when the input is wrong: Kunststoffspulen quantities, the contact person's e-mail, the pickup address when a PLZ cannot be resolved to a place and country, and a latest pickup date that is too early. A regression could show a raw key or the wrong wording, or move on to the next page anyway, and nothing would catch it. I want a test that drives the wizard through each check. It should confirm that the localized message appears and that the user stays on the same page until the input is fixed.

The test class already drives the Freimeldung flow through an AppSession against the service fixture. It uses helpers like ErfassenAsync, KunststoffAsync and Vm<T> to reach each page's view model. The existing tests cover the happy path and persistence, for example checking that FreimeldungSpulen is cleared after submission. None of them exercises the negative branches of the wizard's per-step validation, so a broken message or a validation that still navigates would go unnoticed.

I want one scenario that walks the whole wizard and trips each check once before correcting it. I could write one test per page, but every page sits behind the previous ones. Separate tests would have to repeat the full navigation prefix anyway. A single sequential test keeps setup cheap and also shows that fixing the input really unblocks the step.

The messages must be compared against the localized text, not hard-coded German. Hard-coded strings would break on any wording change and would not show that the key resolves. So I add a small Text helper that calls LocalizationResourceManager.GetString. That needs the LanguageService namespace imported. I should check that GetString is a static method that is usable in the test host without any extra initialization.

The checks behave in two different ways. On the Erfassen step, an invalid Kunststoff entry ("QK1000" with "24") raises alerts through the host. I assert on s.Host.Alerts messages, and the expected list holds the Kunststoffspulen message twice. I should confirm that this count matches what the view model actually raises for that input. I also assert that the current page's BindingContext is still a FreimeldungErfassenPageViewModel. After I add a valid "QK1400"/"1" entry, Weiter proceeds. The later pages report through ErrorMessage with a "- " prefix per line, joined with "\n". For those I assert the exact string and use Assert.Same on the page's BindingContext, so I know it is the same view model instance and not a fresh page.

Edge cases to pin down: an e-mail of "kein.mail@" must be rejected as ungültig. On the address page, a known PLZ like 50667 should fill in LocalOrt as Köln and Land as DE, which I assert first. An unknown PLZ like 99999 should then produce both the Land and the Ort error, in that order. The order matters because the message is a joined string. I should check that setting PLZ clears the previously resolved Ort and Land rather than leaving stale values. For the optional details page, 20 days ahead must be too early and 21 days ahead must be accepted. That pins the boundary without my stating the rule's constant. Using DateTime.Today keeps the test stable, apart from runs that cross midnight. The Abholzeiten page just gets plausible Mo–Do and Fr times so the flow can continue.

No production code changes. The end assertion is that FreimeldungAbschließenButtonCommand lands on a FreimeldungAbschliessenPageViewModel. That proves the last correction unblocks submission and that the earlier errors left no residual state.